The data-access back end cannot be built against the libraries the project references today. Several files import namespaces from packages that are not there, so nothing compiles and nothing can be tested. Dead imports should go and a single shared quote-escaping helper should remain.

This part of the partial StockAccess class imports Agsoft.DB, POS.BaseData.EntityData, Agsoft.WinApp, Agsoft.Common.Core and three Y3.Crm namespaces. As far as I can tell this file uses none of them, and they block the build where those assemblies are missing. I'll keep System.Data, SqlClient, SQLServerDAL.Public, POS.BaseData and Agsoft.DB.Common, which the queries probably still need. Sibling files get the same cleanup, with Obdabex references moving to Agsoft, for example in the Security.encrypt call for SWOutTel.Tel.

This part also defines the private static EscapeSqlLiteral. StockAccess is partial, so I want that helper defined exactly once across all its parts. A second copy would clash at compile time. I'll drop it here and keep one definition elsewhere in the class, which I still need to confirm. A test should reach it by reflection on StockAccess. It should check that quotes are doubled ("O'Neil's" becomes "O''Neil''s"), that plain text passes through unchanged, and that null stays null.